The in-game chat ignores the player's saved chat preferences. A player can choose a colour for player messages, a colour for dealer messages and a chat font size in settings, but chat lines in the open chat box do not reliably show those choices. Player lines should use the saved player colour, dealer lines (sender shown as "Dealer") should use the saved dealer colour, and every line should use the saved font size. This needs an end-to-end test so the behaviour cannot quietly regress.

The existing chat tests check which text reaches the chat, such as "Ravi: good luck" and "player@test: hi all", and that the client does not echo "CHAT\thello" back to the server. Nothing checks how a line looks. The values that control appearance sit on SettingsImplementationChanges as PlayerChatColor, DealerChatColor and ChatFontSize, each with a Default counterpart. Reading the rendered text would only confirm the message arrived, so I need to check the items that the chat list is bound to.

My test sets distinctive values: red for player lines, green for dealer lines, and "Large" for the font size. It then taps IconChat and has the server send "CHAT\tgood luck\t2" and "CHAT\tWelcome\t0". The trailing number is probably the sender or seat, with 0 meaning the dealer. The test finds the ChatBox on PopupNavigation.Instance.PopupStack, takes its StackLayout content, and reads the ListView's ItemsSource as AdminMessage items. It does this inside Phone.Run and polls with StandIns.Eventually until exactly two lines exist. It then asserts that the first line's TextColor is the player colour, the second line has PlayerName "Dealer" and the dealer colour, and the first line's FontSize equals Device.GetNamedSize for Large on a Label.

The settings are static, so I restore them to their defaults in a finally block. Without that, a failure would leak the red and green colours into other tests. Walking the visual tree is brittle; if the ChatBox layout changes, this test breaks before anything else does. I accept that, because the goal is to pin down what the user actually sees. If the production code fails these checks, it will need fixing alongside the test.